The installer step that edits the console's admin UI help XML does not work properly when the configuration lists more than one dialog. It stops after handling the first entry. Any later Create, Delete or Update entries are silently skipped. Delete and Update also fail to find existing HelpInfo nodes, and Update looks in the wrong place for the HelpID to change. The step should process every listed entry, create, remove or update the matching help node, and report an error only for a real failure or an unknown action. Without this, repair and uninstall runs leave the help file in an inconsistent state.

The method loops over the configured entries, reading an action and a className/DialogID for each, and then branches on actionToUse. Every successful branch ends in `return InstallerReturnValue.Success`. That includes the "already exists" path for Create and the "does not exist" path for Delete, which are commented as expected during repair installs. The consequence is that only the first entry is ever handled. If the loop finishes without any branch returning, for example when no entry matches a known action, the method falls through to `return InstallerReturnValue.Error`.

The control flow is inverted from what a multi-entry loop needs. A finished entry, including the non-fatal cases, should move on to the next one with `continue`. The Update path's "node not found" case stays a hard `Error`. An unrecognised action should also be treated as an error, and I'll make that an explicit else branch. Once the loop completes, the whole run has succeeded, so the final return becomes `Success`. An empty list would then also return Success, which seems right because nothing failed. I'm keeping early returns for real errors rather than collecting them and carrying on, because the method's contract is a single return value and partial continuation after a failure would hide problems.

The XPath expressions are also broken. `//HelpInfo[/DialogID='...']` uses an absolute path inside the predicate, so it tests for a root-level DialogID element rather than a child of the HelpInfo. It should be `//HelpInfo[DialogID='...']`. The log messages echo the expression, so they should change with it to keep the logs truthful. In Update, `GetXmlNode(helpNode.ParentNode, "/HelpID")` again starts from the document root and from the wrong node. The HelpID belongs to the matched HelpInfo, so it should be `GetXmlNode(helpNode, "./HelpID")`. I should still check whether a missing HelpID child needs handling, because `helpIDNode.InnerText` would throw. That exception probably lands in the existing catch block.

The helper in the other file has the same kind of expression bugs, and they get fixed alongside. Its `contains(...` predicate had a mismatched bracket and closing paren, and it used `@value` where the attribute is `@Value`. The null checks on `usage` and `bootImages` are in the same spirit. A new InstallerStatus class for progress reporting changes at the same time, but this method doesn't need to touch it.

Tests should use an XML document with several HelpInfo entries and a configuration with multiple actions. They should confirm that each entry is applied, not just the first. Create on an existing DialogID should be skipped and processing should continue. Delete on a missing one should do the same. Update should change the HelpID text under the correct HelpInfo only. An unknown action should return Error, and a clean full run should return Success.